Two calls in this analysis class reach the Core utilities through the fully qualified `global::Brironix.ERPAnalyser.Core.Utils` path. That is noisy and unlike the surrounding code. I want them written with the short `Utils` name so the file reads consistently, with no change in behaviour.

The log-file step that runs after every probe and post processor calls `global::Brironix.ERPAnalyser.Core.Utils.AddLogFilesToAnalysis(analysis)`. `UploadAssets` gathers `FileAsset` instances through `global::Brironix.ERPAnalyser.Core.Utils.FindAllInstancesOf`. The `global::` prefix is usually there to avoid a name clash, so before shortening both calls to `Utils.` I have to confirm that `Utils` resolves to the Core type from `Brironix.ERPAnalyser.GUI`. The file probably already has a `using Brironix.ERPAnalyser.Core` directive, but that still needs checking. I also need to check that nothing named `Utils` in the GUI namespace or another imported namespace would shadow it or make the name ambiguous. If something does, I would need a using alias rather than the bare name.

This is a naming cleanup, so behaviour must stay the same. The build itself is the main check: the compiler either binds `Utils` to a type that has these methods or fails. The existing tests should still show that log files are added last and that the upload count matches the number of `FileAsset` instances.